In online play, the other clients never see the local player's character move or cast. The actor class changes its state locally when the player starts running, changes destination, stops, or starts a skill, but nothing tells the current online mode. The server therefore never receives the player's position, facing, destination or attacks. The local player's runs should be reported when they begin or stop, and each new cast should be reported too. That way the active online mode can forward them to the server and the player shows up correctly to everyone else.

Today a run goes through the move method that sets m_vMoveTarget and m_fMoveSpeed, faces the destination and calls ChangeState(AS_RUN). Leaving a run happens inside ChangeState, which zeroes the speed for any non-run state. A cast sets m_curSkill, plays the attack action and calls skill.Init. None of these paths tells anything outside the actor, so an online mode has nothing to send. I need a begin signal, a stop signal and an attack signal, and only for the local player.

Movement fits the event manager. I'll raise GE_PLAYER_MOVE_BEGIN and GE_PLAYER_MOVE_STOP through CoreEntry.gEventMgr. The parameter carries the gameObject and an MsgData_sEntityMove filled with the current x/z as posx/posy, the y euler angle as dir, and the target's x/z as destx/desty. The handlers, probably OnlineGameMgr.PlayerBeginToMove and PlayerEndMoving, still need a look to confirm they expect exactly this shape. The helper returns early unless IsLocalPlayer() holds and the event manager exists, so monsters and remote players never echo moves back.

The stop check goes at the top of ChangeState. It fires only when the current state is AS_RUN and the new one is not, which catches every way a run ends, StopMove included, without touching each caller. The begin event comes after ChangeState(AS_RUN), and only when the actor was not already running or the target changed. That keeps repeated move calls to the same point from flooding the server, while a redirect mid-run still sends a fresh begin. I compute that flag before overwriting m_vMoveTarget. A redirect while running raises no stop, because the state stays AS_RUN.

For casts I'll call the current online mode directly: CoreEntry.GetCurrentOnlineGameMgr(), then AttackStateEnter(mainActorObject, skillID), only when a mode is active. I need to check that AttackStateEnter filters to the local player itself, since this call is not gated here. A test should pin down the following. Starting a run raises exactly one begin. Calling again with the same destination raises none, and a new destination raises one. Standing, dying or casting out of a run raises one stop. Non-local actors raise nothing. Starting a cast reaches AttackStateEnter when an online mode is active.